Issuing from a grouped bin picks the wrong motor when the bin's quantity runs past the last motor's share of the capacity. For a three-motor group, a quantity beyond the three shares should wrap back to the group's first motor, so the machine vends from a motor that exists.

The grouped-bin path works out a motor index from the item quantity and resets it to 0 once it runs off the end of the group. The reset fires only when motorCounter is strictly greater than i. The case where motorCounter equals i therefore falls through and probably points one past the last motor. Changing the comparison to greater-or-equal closes that boundary. I prefer this to clamping the quantity or special-casing the last share, because wrapping to the first motor is clearly what the reset is meant to do.

For the test, IssueFromAGroupedBinVendsFromTheMotorItsQuantitySelects uses motors 33, 34 and 35 with shares of 10. At a capacity of 30, a quantity of 31 is probably not a sensible quantity, so I raise BinCapacity to 32. Quantity 25 should still vend from motor 35. Then a second issue at 31 must send VEND_NOW*33, which pins the wraparound.